Several test assertions wrap values in casts that add nothing: `(int)` around VIP level, stamina, buy counts, hero level and remaining-times fields, and repeated `(CNetServerProcessor)` casts on variables already of that type. The casts make long assertion lines harder to read and hide what is being compared. Clean these assertions so they read naturally. Every test must still compile and check exactly the same values as before.

In this file two assertions compare a tuple literal against a tuple built from account accessors. Each element except `GetYuanBao()` is forced through `(int)`: `GetVipLevel()`, `GetTili()`, `m_wTodayBuyTiLiCount` and `m_btTimeReceive`. The expected side is a literal like `(2000ul - 100, 0)` or `(120, 1, 2)`. Since both sides are tuple expressions, the comparison can probably settle on `int` elements through element-wise conversion without explicit casts. Where an accessor already returns `int`, the cast does nothing at all. I still need to confirm each accessor's return type so the inferred tuple type stays the same and `Assert.Equal` compares the same numbers.

I am not touching every cast. The `(int)kv.Value` inside the `Select` projection stays, because it sets the element type of the sequence that `Single()` returns. That type has to match the expected `(1001u, 1)`, and there is no tuple literal on the actual side to drive a conversion. In the related test files, the `(double)` casts on `w.Global(...)` also stay, since those results come back as `object` and must be unboxed. The same cleanup applies elsewhere: the hero level and ZhengBa count casts, and the `(CNetServerProcessor)` casts on `m_pPeer` and `pPeer`. `pPeer` is declared as that type, and `m_pPeer` probably is too, which I still need to check before dropping its cast.

Nothing in behaviour should change, so the check is that the tests build and the same assertions still pass with the same expected values. If any accessor returns a type that makes the tuple comparison ambiguous or changes the inferred type, the compiler will flag it. In that case I keep the cast there rather than change the expected literal.